The death tests have their own private helper that runs frames until a named object appears, giving up after a minute of game time. The play tests need the same wait for a spawned cloud, but they use an unbounded loop that hangs forever if the cloud never spawns. Both test classes should share one bounded wait, so that a missing spawn makes a test fail instead of stalling the run.

Today DeathTests has a private static WaitFor that calls Host.Frame() until Launch.Find(name) returns something, and it stops after 60 * 60 iterations. PlayTests, where it waits for "Cloud(Clone)", uses a bare while loop with no limit. If the cloud never spawns, that test spins forever instead of failing. The natural home for a shared wait is the Launch helper class, which already has Find and Count built on Host.SceneObjects(). I'll move WaitFor there as a public static method with the same 60 * 60 frame bound, and document it as waiting a minute of game time at most. That reading probably assumes about 60 frames per second.

Then the DeathTests calls for "Plane(Clone)" and "Rocket(Clone)" become Launch.WaitFor, the private copy goes away, and the PlayTests cloud loop becomes Launch.WaitFor("Cloud(Clone)"). One edge case: WaitFor returns quietly when it times out. Callers still fail, though, because the next step depends on the object. Place or "touch Cloud" runs next, and the plane test asserts the player's parent name. So a missing spawn turns into an ordinary test failure instead of a hang. The existing tests already cover this behaviour, so no new test is needed.